When a group has started but has not finished yet, building its summary record crashes because the missing end time is force-converted to a date. Unfinished groups should still produce a record, with no duration, instead of throwing an exception.

The record initializer computes GroupDuration by casting group.LastEndTime to DateTime and subtracting the converted start time. LastEndTime is nullable, since the cast is needed at all, and for a group that is still running it is probably null. When it is null the cast throws an InvalidOperationException and the whole record build fails. GroupDateTime only uses LastStartTime, so that part is fine.

I'll check LastEndTime first and set GroupDuration to null when it is missing. I won't substitute the current time or zero, because either one would report a duration that never happened. The ternary needs an explicit (Int64?) cast on the subtraction so both branches share a type. That assumes ToSelrifenDate returns Int64 and GroupDuration can hold null, which still needs confirming on the record type. Anything that reads GroupDuration should be checked for how it handles null. A test should cover a group with no end time, expecting a record with a null duration and no exception, and a finished group, expecting the same duration as before.